In CotuongBoardController, the block that starts the timers for the current turn is hard to follow. The local variable names suggest the opposite of what each one holds: `plst` is the player whose turn it is and `pcur` is the other player. Clarify these names so the next person editing turn and timer handling does not mix up the two players. Timer behaviour must not change.

Right now the block fetches the player for `currentId` into `plst` and the first other player into `pcur`. It then shows both total timers, sets up and starts `plst`'s total timer, sets up and stops `pcur`'s, and starts a turn timer of 0 for `pcur` and `CO_TUONG_TURN_TIME` for `plst`. The logic is correct, but the names read backwards. `pcur` sounds like "current" and is actually the waiting player, so anyone changing turn timing here could easily apply the wrong timer to the wrong side.

I'll rename to `current` and `other` and touch nothing else. That includes the redundant first `setup(1, timePass)` call on the current player, which runs twice. Removing it is probably harmless, but it falls outside a pure rename. `other` still comes from `FirstOrDefault` and is cast without a null check. If only one player is present, that can fail the same way it could before, and this rename doesn't address it. Since the behaviour is identical, a test only needs to confirm two things after this path runs: the current player's total timer is running with the full turn time, and the other player's is stopped with a turn time of 0.